The scripted gesture-intro capture can't handle the edge-slide lesson well. It has no way to place a finger along a screen-edge band where no HUD element covers it, so a scripted drag can land on interface and never reach the lesson. It also can't express a band in the lesson canvas's own units (points from the top) to check it against what the lesson draws. The capture needs both so the edge-slide step films and verifies reliably.

Right now the capture coroutine works out `devOrigin`, the screen size (from `BatchDeviceScreen` when it is active, otherwise `Screen`) and a midpoint, then drives fingers through `Drag`. Nothing in it knows about edge bands. I want three local helpers next to that setup so they can use `devOrigin`, `screenH`, `ppp` and `hud` directly. The first maps a device-pixel rect (y up, offset by `devOrigin`) into canvas points measured from the top: subtract the origin, flip y against `screenH`, and divide by `ppp`. A band with zero or negative width comes back as `Rect.zero`, so a missing band doesn't produce a flipped, meaningless rect.

The second finds where to put the finger. At a fixed x it walks the band in 2-pixel steps, staying 2 pixels inside each end, asks `hud.InterfaceAt` at each point, and keeps the longest uncovered run. The tricky parts are ending a run at the last sample, and using `y - 2` as the top of a run that stops because it hit interface. If the whole band is covered it returns (yMin, yMin), an empty span the caller has to check for. I chose a scan over checking the band's centre only, because HUD pieces often sit in the middle of an edge. The third helper is a thin wrapper over `Drag` with 14 steps, so every edge slide moves the same way. The edge-slide step still needs to call these helpers. A test should pin down a free run at the band's end, a fully covered band, a fully free band, and the y-flip for a non-zero `devOrigin`.